The tests do not yet cover the full path of a permanent recording. Nothing checks that starting a camera with a record-directory target actually produces a file on disk with real frames, or that the file gets the matching row in the video archive. We want one end-to-end check against a simulated SQL server and a simulated N-series camera. It should confirm that recording leaves exactly one file in the target folder holding more than the header data, and that the archive row names that file, its size and the device address. That way a regression anywhere in the chain shows up.

The existing tests here check pieces in isolation, such as the connection check naming what does not answer. None of them drives the service the way a user does. In that real flow the user configures a camera with a RecordDirectory target, pushes the settings, starts all recording, stops it, then looks at the folder and at GetVideoArchive. A break in writing the file, finalising it, or indexing it in the database would pass unnoticed.

I'll put a new fact beside the others. It starts a TdsServer and an NSeriesDevice and reuses StartService against the local SQL port. It builds the camera with CamManager.CreateCam using the device's HTTP and RTSP ports. After setting the configuration through SetAppSettings, it calls StartAllRecord. The AVI writer holds back about 4 KB before its frames, so a file merely existing proves nothing. I poll with a 20-second deadline, checking every 200 ms until some file under the record directory exceeds 8192 bytes, then stop recording. Checking size rather than sleeping a fixed time keeps the test from being flaky on slow machines while still requiring real frame data.

The assertions have to pin several things down. There must be exactly one file, which catches stray or split segments. It must still be larger than 8192 bytes after stopping. There must be a single archive row, with DESTINATION joined to FILENAME equal to that file path. FILESIZE must equal the on-disk length, which shows the row is written or updated after the file is closed, not at creation. DEVICEIP must be "127.0.0.1". In the finally block I disable RecordServiceContext and stop the host so later tests start clean, and the using blocks dispose the simulators.